The batch group and rectification enums each carry a pile of alias names for the same three or two values: Periodicos, S1200, SegundoGrupo, Normal, Substituicao and others. Callers pick whichever name they like, so the same group reads differently from one place to the next, and some names, such as S1200 for the whole periodic group, are misleading. Each value should have one name: EventosTabela, EventosNaoPeriodicos and EventosPeriodicos for the group, and Original and Retificacao for indRetif. Every caller, tests included, must use those names and still compile.

GrupoEnvio declares several members per value. For example, EventosPeriodicos, Periodico, Periodicos, S100 and S1200 all equal 3. IndiceRetificacao works the same way. The summary comment even says callers name each group in several ways. Because the aliases share values, enum ToString and switch statements over these types are ambiguous, and readers cannot tell that two names mean the same group. I am keeping the three eSocial group names and the two indRetif names and dropping the rest. Adding an Obsolete attribute to the aliases would keep the noise, and the point is a single name per value.

Removing a member breaks every reference to it at compile time, which is useful: the compiler finds every caller for me. In these tests, both the GerenciadorLote setup and the GerenciadorLoteEnvio file-saving test pass GrupoEnvio.Periodicos, so both become GrupoEnvio.EventosPeriodicos. The signing test that builds S1280 events also uses Periodicos and needs the same rename. The numeric values do not change, so anything that serializes the group as its number still writes 3. I still need to check the project for any place that parses these enums from text or persists their names, because an old alias name stored somewhere would no longer parse.

No new test is needed beyond the existing ones still building and passing. They already send periodic batches, and they should continue to produce the same grupo value in the saved lot file as before.